The wall-building test reaches into the building button's private state. It sets `buildingData` and `isUnlock` directly, so it never checks the path a player actually takes. It cannot catch a break in how the build menu fills a button, or in how a building becomes available once its recipe is known. It also does not check that the tablet is put away after the player picks something to build. The test should drive the button the way the menu does: a building stays locked until the inventory knows its recipe, it unlocks after that, and confirming a build closes the tablet.

Right now the test gives the `BuildingButton` its `SingleBuilding` through reflection and later flips `isUnlock` to true the same way. The locked and unlocked cases are therefore whatever the test declares. Nothing ties them to the inventory's recipes or to the button's own refresh logic. I want the button to get its data through `BuildUI`, as the menu does. After that, locked versus unlocked should come out of `ManageColors` reading the inventory, and I assert on the public `IsUnlock`. Unlocking then becomes `scene.Inventory.AddRecipe("Wall")` followed by another `ManageColors`, which mirrors how the menu refreshes its buttons. That is better than keeping the reflection shortcut, which would let a broken recipe check pass.

Building through `BuildUI` and `ManageColors` probably touches the button's serialized references: the two images, the translation text, the `Translate` component and the UltimateSurvival `BuildingPiece`. A bare button would likely throw a null reference, so I create those children and components and wire them in before the first call. The `Translate` needs to sit on the same object as the `TextMeshProUGUI` child, so I look it up with `GetComponentInChildren`. The locked case still has to show that clicking build selects nothing. The unlocked case keeps the "5 / 4" requirement text and the selected prefab.

I also add an assertion that `scene.Touchscreen.opened` is false after `ClickBuild`, so putting the tablet away is pinned down. In the tablet helper I drop the fake `canvas` child assignment, which the flow probably does not need. I still need to check whether closing the tablet touches `canvas`, in case leaving it unset causes a failure. I will also tidy the stray blank line there.